The ACCAR hole-model branch of the decoration (装饰) deduction calculator does not build. It refers to the IsHoleModel property key and the area helper through names this project cannot resolve. The branch needs to compile again so hole-model deductions keep working unchanged.

Today the ACCAR branch checks the IsHoleModel flag through Revit.ElementProperty.ComponentNormalProperty.IsHoleModel. It then scales area_temp by ALittleLess(length), caps it with BaseZhuangShiDeductionCalculator.GetArea(mod), and rounds it to KeepNum. The Revit.ElementProperty path does not resolve here. The key belongs with the other component property names in this namespace, next to CuoShuAllHightNum and CuoShuType. I am adding IsHoleModel (and OrigWallThickLength) to that class, which is probably the local ComponentNormalProperty, and referring to it unqualified. I am not pulling in an outside reference for a single string.

I am also calling GetArea unqualified. This probably works because the calculator derives from BaseZhuangShiDeductionCalculator, but I still need to check that it resolves to the same helper. The logic stays the same. The indexer still reads the key without checking it exists, so ACCAR components must carry IsHoleModel. A test should pin down that an ACCAR hole model is scaled, capped at GetArea and rounded as before, and that a non-ACCAR file skips this branch.